Changing a dashboard report from one type to another no longer lines up with the chart and map kinds the designer uses today. The type-change action still names the old kinds, such as the horizontal and vertical bar graphs, the mixed graph, the geographic report and the two- and three-axis graphs. It has no branch for the stacked and 100% stacked variants, the donut, the treemap or the stacked combined charts. It also relies on an outdated cloning helper. Every current chart kind, in both directions, should convert with the right field lists kept or cleared, and undo should still work.

The action has three jobs. It first copies the old report's content into the new listing: sub-reports are cloned, links are cloned only when isSource is true, and cells go into ChampListings or ChampIndicateurs with EstCalcule reset to false and DossierModele resolved through GetDossier. It then adds sub-actions for special targets: the mixed graph switches the secondary axis for curves on, and funnel types reset the axis label display when it is currently Xy. Finally it runs two switches. One is on the type being left and empties field lists through ViderListeChamp, in the chart and map cases only when the target is not a table. The other is on the target and dispatches to ChangerEnListing, ChangerEnGraphe, ChangerEnCarte, ChangerEnScatter or ChangerEnGrapheMultiAxes.

The root problem is naming. EnumTypeReportVM now uses the dashboard's own names. The horizontal bar is Barre and the vertical bar is Histogramme. The pie is Camembert, the curve is Courbe, the vertical funnel is Pyramide, and radar and area are Radar and Aire. The stacked bar is BarreEmpile and the mixed graph is GraphiqueCombine. The geographic report is Carte, and the two-axis and three-axis graphs are Point and Bulle. The axis-label enum's automatic value is Auto rather than Xy. The enum also has new members: HistogrammeEmpile, HistogrammeEmpile100, BarreEmpile100, CourbeEmpile, CourbeEmpile100, AireEmpile, AireEmpile100, Anneau, Compartimente, GraphiqueCombineEmpile and GraphiqueCombineEmpile100. Because this code names none of them, converting to or from them never reaches a chart branch. The cloning helper these call sites should use is Cloner<T> from MyKernel.BI.BI.Helper, so I switch CloneGetAs to it and add that using.

I keep the explicit case lists rather than introducing a predicate like IsFunnel for "is a chart". That matches how both switches are written today and keeps every grouping visible. Each renamed member stays in the group of its predecessor. The stacked, 100%, donut and treemap kinds join the generic chart group, since they take the same lists as a plain bar or pie. The two stacked combined kinds join the secondary- and tertiary-curve group, like GraphiqueCombine. The target switch needs the same additions in its ChangerEnGraphe case, and Carte, Point and Bulle replace the old names in their cases. The split between leaving and entering stays: Point and Bulle keep separate cases on the way out and share ChangerEnGrapheMultiAxes on the way in.

Some edge cases need attention. The secondary-axis sub-action is keyed on the plain GraphiqueCombine target only, and whether the stacked combined variants need the same setting still needs a look. The funnel reset depends on SuperTypeReportValues.IsFunnel. I should check that it recognises Pyramide under its new name; otherwise the reset with Auto silently never fires. The null-conditional chain still treats a missing graph property as "not automatic". The null-forgiving GetDossier call is unchanged, so a field without a folder would still go unnoticed.

Other things have to move with this. Several names this action still uses have no new equivalent: Graphe, GrapheDot, GrapheDot3D, GrapheEntonnoirHorizontal, Graphe3DCamemberte, GrapheHeatMap, the two secondary curves, Scatter, BulleCenter and Funnel3D. The enum has to keep these for the dashboard alongside Leaflet, Ol and Mapbox, on the next free values 35 to 48 without renumbering anything, and its doc comment should record that range. Sibling undo classes need the same renames, for example the podium's free-report check and the map representation default.

Tests should pin down the following. Every new chart kind as a target reaches ChangerEnGraphe. Carte reaches ChangerEnCarte, and Point and Bulle reach ChangerEnGrapheMultiAxes. Leaving a stacked or donut chart for a non-table type empties the same lists a plain bar would. A funnel target adds the label sub-action only when the current value is Auto. GraphiqueCombine records the secondary-axis setting, and undo restores it. Cloned fields and sub-reports are independent copies, and links are copied only when isSource is true.